The user-state service address is hard-coded as a literal wherever a StateManager is built. That happens in this activity, where the user's state is loaded after programs are fetched, and in the program list adapter, where state is posted back to the server. Because of this, one build cannot point at a different user-state server without editing code in several places. The address should come from the app's shared settings, like the other service URLs. The surrounding using lists have also gone stale, with imports that are unused or ambiguous, and they should be trimmed so the file builds cleanly.

Right now, after `ProgramsAPI.GetInstance(...).GetPrograms(...)` returns, this activity creates a `StateManager` with a `StateManagerParams` that holds a `UserStateLocalDB`, a fixed base address string and an API key placeholder. It then calls `GetStateEntityFromServer(_authToken, _eventId)`. The program adapter repeats the same literal when it builds a `StateManager` to call `PostStateEntityToServer`. The settings object in `EventApp.Core` already carries per-build URLs such as `FirebaseRefreshTokenUrl`. The user-state address was left out of it, so it has no single home.

I plan to add a `StateManagementUrl` property beside those settings and read `Core.AppSettings.Current.StateManagementUrl` at both construction sites. I considered a shared factory for `StateManager`, but that is a larger refactor. Keeping the inline construction and only moving the address changes the least and matches how the other URLs are used. The key argument stays exactly as it is. One edge case matters: if a build never sets the property, the value is null. The build that currently relies on the literal probably needs the value set wherever the settings get populated, and I still need to check that.

While I'm in the file, I'll prune the imports. Several namespaces are unused: the BCETrackClick models, `RenleDex.ApiClient.Api`, the Koble tracker namespaces, `Ixvovik.Chat.Controllers` and the bare `UserStateManagement`. I'll replace `EventApp.CustomAndHud.CustomAndHudDialog` and `EventApp.Helpers` with `EventApp.CustomAndHud`. The `CustomBrandingTheme` alias goes. `TimeZoneHelper` and `AllEvents` are reachable from more than one namespace, so I'll add aliases for them to settle the ambiguity. Other files need similar cleanup, and a few enum member references in the adapter change along with it.

For testing, I want to confirm that the activity's state fetch and the adapter's state post both send requests to whatever `StateManagementUrl` holds, and that switching the setting redirects them with no code change. A compile check covers the import cleanup, which should leave `TimeZoneHelper` and `AllEvents` resolving to the aliased types.